When several controls are selected in the designer, the property dialog should only open if they all share the same type. Today this dialog checks that rule with its own separate loop instead of using the shared check the selection list already offers. The rule should live in one place so every caller agrees on it.

Right now the multi-selection path takes the first selected control and reads its TypeIdentity. It then walks the rest of the selection and returns false on the first mismatch. The selection list already exposes GetTypeIdentityOfSelectedControls, which answers the same question. Keeping a private copy of that loop invites drift. So I'll ask the list for the common type identity and pass it straight to CreatePropertyForm. The firstControl local then has no use left, and the GetPropertyFromControl call can take controlsList.GetSelectedObject(0) directly.

The edge case to watch is a mixed selection. Before, it returned false explicitly. Now it depends on what the helper returns in that case, probably null or an empty string. I still need to confirm that CreatePropertyForm gives null for that value, so the existing form == null branch exits the same way. If it doesn't, I need an explicit guard before creating the form.

A test should check two things. A mixed-type selection shows no dialog and returns false. A same-type selection opens the form, loads properties from the first control, and runs CheckPanelPropertyChanged on each of the others.